The kit form's save path and layout code reach the kit-type radio buttons, the inventory reload command, the toolbar browse state and the layout stream through short, opaque alias members: dml, dmk, dix, djy and doy. Each just forwards to a designer member. A reader has to find the alias declaration before the save logic makes sense, such as which route runs when which button is checked. The form's behaviour should stay exactly as it is, but these places should use the real, self-describing members so the save and layout code reads directly and the aliases can go.

Today the save code branches on dml.Checked. When it is true, it saves the last number under the kit tag and later runs _SaveMTKIT. It writes dml.Checked into the header statement's parameter on djt. It writes dmk.Text or dml.Text into the 4525-keyed parameter on djv and diy. After the commit it reloads dlz.Inventory from dix.ExecuteReader(). Both the save and the cancel end with _RefreshButton(djy). In the partial class holding the fields, each of these names is an expression-bodied alias. dml is rdoStockKit, dmk is rdoNonStockKit and dix is selectToolsCmd. djy is a get/set property over RefreshToolbar, and doy is memoryStream. None of them holds its own state, so every use can point at the target member with no change in meaning.

The trouble is readability. The only reason to keep the aliases would be to avoid touching call sites. But the aliases hide the one thing a reader needs: "dml.Checked" says nothing, while "rdoStockKit.Checked" says this is the stock-kit route. The long comment above the radio-button aliases exists to explain them, which shows the cost. A rename-in-place of the aliases would still leave two names for one control, so I'd rather remove them and use the designer names directly.

In this file I replace dml with rdoStockKit in the reference-number branch, the save branch that calls _SaveMTKIT and the djt parameter. I replace dmk with rdoNonStockKit in the djv parameter and the second diy parameter. I replace dml with rdoStockKit in the first diy parameter, dix with selectToolsCmd in the reload, and djy with RefreshToolbar in both _RefreshButton calls. I have to keep each pairing exactly as it is: the djv line and the header-level diy line take rdoNonStockKit.Text, and the per-line diy in the dma loop takes rdoStockKit.Text. Swapping any of them would change what gets written to the database, and that belongs in a separate, deliberate change if at all.

The other files must change with this one, or the build breaks once the aliases are deleted. The layout handlers use doy for Seek, SaveLayoutToStream and RestoreLayoutFromStream, so they need memoryStream. The cost check's two dmk.Checked tests need rdoNonStockKit.Checked. In the field declarations, the alias lines for dix, djy, dmk, dml and doy go away. The explanatory comment stays, reworded to name rdoStockKit and rdoNonStockKit. The comments about selectToolsCmd and RefreshToolbar also stay, since they still describe what those members are for. After the edit I still need to search the whole project for any remaining dml, dmk, dix, djy or doy uses I haven't covered.

djy had a setter as well as a getter. If anything assigned through djy, that assignment has to become an assignment to RefreshToolbar. In this file it is only read. Because selectToolsCmd takes no parameters, the reload can run it directly just as it did through the alias. Nothing in the ordering changes: dkv is still set before _SaveMTKIT and the later steps that read it.

A test should pin that behaviour is identical across the two routes. With rdoStockKit checked, the save should take the _SaveMTKIT path, store the kit number and write true into the header parameter. With rdoNonStockKit checked, it should take the disassembly path and write false. The 4525 parameters should carry the same radio-button captions as before. After save and after cancel, the toolbar should return to the RefreshToolbar state. "Layout Default" should still restore the history grid's layout from memoryStream.